The Telvonia GDS reshop code no longer builds. Its two calls to GdsSession.FilterPrices, the baggage pass and the brand re-filter pass, pass more arguments than the current FilterPrices accepts. They should compile against the method as it stands. Both passes must still filter the same way: baggage first, then baggage and brands together from the unfiltered set. That keeps the no-prices and bad-baggage outcomes unchanged.

Both FilterPrices calls pass pqs0, conditions.BaggageCheck, the segment descriptors, the pax indexes and the shared analyzedError. After that comes a run of boolean flags. The second call differs from the first only in that it passes conditions.KeepBrands instead of false. Each call ends with one more false than the current FilterPrices seems to take. That extra trailing flag is why the code does not compile. The same kind of signature drift shows up elsewhere, where call sites are being fixed to match current types and methods.

I want to drop the last false from both calls and keep every other argument in its place. Renaming or adding an overload in GdsSession would only hide the mismatch. I still need to check that the remaining flags line up with the parameters in order, and that the dropped flag's old false meant the behaviour the method now has by default. Otherwise the position of KeepBrands could shift meaning. A test should pin down that the first pass still ignores brands and the second applies KeepBrands to pqs0. It should also check that an empty first-pass result with no baggage condition still falls through to the generic no-prices check.